SetObjectPosition lays out the portrait popup. Its locals have placeholder names: tempArray, dc, temp, and a loop variable called icon that actually walks over every direct child. The doc comment also points readers at dc.Add. The code is short, but a reader has to work out what each variable holds before the method makes sense. Rename these locals so they say what they contain, and keep the doc comment in step with the new names. Behaviour, layout values and the method's public surface must not change. This is a readability cleanup only.

SetObjectPosition is portrait only. It sets m_Transform.sizeDelta to 480x800 and parses an inline JSON array of layout entries. Each entry has a name plus x, y, w and h. The method builds a Dictionary<string, JSONClass> keyed by name, then loops over the direct children of m_Transform. Any child whose name is in the table gets its anchoredPosition and sizeDelta set from those fields. Every other child is skipped. At the end it clears the dictionary and nulls out the dictionary and array locals.

Nothing here is broken. The trouble is the names. tempArray is the entire layout table, not something temporary. dc says nothing about what it maps. temp is used twice: once for the entry being inserted and once for the entry being looked up. icon is misleading, because the loop covers every child, including frames, buttons and labels, not just icons. The summary comment names dc.Add as the thing that throws on a repeated name, so it must be updated with the rename or it will describe code that no longer exists.

I'll rename them by role. The parsed array becomes layouts, the dictionary becomes layoutByName, and the single entry becomes layout. The loop variable becomes child, which matches what the comment already says about direct children. I'm keeping the structure exactly as it is. Turning the JSON string into typed data, or using TryGetValue in place of ContainsKey followed by the indexer, would be reasonable improvements. They would also change code paths, though, and I want this pass to carry no risk. The cleanup at the end, with Clear and the null assignments, is unneeded in C#, but I'll leave it under the new names and not mix deletions into a rename.

There is one edge case, and it stays as it is. A duplicate name in the table would still make layoutByName.Add throw, and the comment keeps saying so. Children not listed in the table stay untouched. The cast layouts[i] as JSONClass is unchanged. The JSON literal must be kept character for character, because every number in it is a layout value.

Elsewhere in the project, the code that collects empty promotions uses the same temp naming. It has tempXpList and a local temp Xpromo from GetEmptyPromotion, and these are worth renaming in the same spirit to emptyXpromoList and emptyXpromo. That change is also local to its method and should not touch anything that calls it. Before finishing, I should search for any other references to the old local names, such as comments or logs, that would go stale.

No new behaviour needs a test. A check would confirm that after SetObjectPosition runs, the popup is 480x800. It would also confirm that named children such as BTN_close and SR_brown_bg get the positions and sizes from the table, and that an unlisted child keeps its original anchoredPosition and sizeDelta. A second check could confirm the promotion list still ends with the empty promotions appended after the valid ones. A clean compile plus those assertions would be enough to show the renames changed nothing.